Opening a document that is not a valid PDF from the image viewer currently fails with an unhandled exception, which can crash the program. The failure should be reported through the normal error report, the PDF window should go away, and the image viewer should stay open and usable.

Right now frmPDFViewer_Load sets the caption, creates a PDFDocument, calls Load on DocumentName and hands the result to pdfPageView, all without a guard. When the file is not a PDF, Load throws inside the form's Load handler, and nothing catches it. I'll wrap the body in a Try, send the exception to ErrorLog.ReportError with empty user and context strings, since the viewer probably has none to pass, and then close the form. I handle it here rather than in the caller that opens the viewer. That keeps the failure with the PDF form and leaves the image viewer untouched.

Closing during Load still raises FormClosed, and pdfPageView.Document is never set in that case. The close handler has to check for Nothing before calling Close on it. A test should write a non-PDF file where the first document is looked for and open it from the tree. It should then check that the message "Error: The file is not a valid PDF document." is shown and that the image viewer is still visible.